The game manager still has small readability problems that make it easy to misread. Every check for the free-roam custom game mode compares `custoGameMode` against the bare number 1, so the meaning lives only in a nearby comment. The player data field for the network view ID is misspelled `vetworkViewID`. There is also dead code: a loop counter that nothing reads, a temporary that only gets copied, and casts on the music index that may not be needed. Clean these up without changing how the game behaves in single-player, co-op or free-roam.

Right now the game manager decides whether it is in the free-roam mode by testing `gameParams.custoGameMode == 1`. It does this in the repop path for co-op, in the difficulty setup that forces `easyFactor` to 1, in the helpers that pick `freeRoamLevel` over `levels[currentLevel - 1]`, in the `DisableCheckpoint` RPC, in the kill-counter getter, in the start-game UI call, and in `SpawnLocalPlayer`, which tests its own `custoGameMode` argument before touching the cards. The only hint about what 1 means is a comment saying "1 : freeRoam" and "2 : speedrun". If the numbering ever changes, every one of these sites goes wrong silently.

I'll compare against the named member `GameParams.CustomGameMode._WantedLevel` everywhere. That keeps each branch the same as long as that member still stands for the value that used to be 1, so I need to confirm it in GameParams first. I also need to confirm that both `gameParams.custoGameMode` and the plain `int custoGameMode` parameter of `SpawnLocalPlayer` can be compared with it and still compile. If `CustomGameMode` turns out to be a real enum, the int parameter will probably need a cast. The name says "wanted level" while the comment says free roam. I'll leave the comment for now, but the naming is worth a second look. A local constant in the game manager would be simpler, but then the meaning stays split between this class and wherever the mode value is set.

The network view field on `PlayerData` is spelled `vetworkViewID`. I'll rename it to `networkViewID` in `PlayerData` itself and at its two uses here: where the new entry is filled in, and in the loop that sends `SetRemotePlayerInfo` to all players. Anything else in the project that reads the old name still needs a search, because it would stop compiling.

The rest is tidying. In `CheckToActiveCharIkAIList` the local `index` is incremented but never read, so it can go; the `i < 10` test on `noIK` decides everything. In `SpawnLocalPlayer` the result of `Network.Instantiate` goes into a local `go` that is only copied into `selfPlayer`, so I'll assign `selfPlayer` directly. The music checks index `musics` with `(int)` casts on `GetCurrentCheckpoint().music`, both where the level starts and where the checkpoint restarts. I want to drop those casts, but that only works if `music` is already an int or `musics` can take it as a key, so I need to check the checkpoint's field type first.

For edge cases, I need to keep the `gameParams &&` null guard in front of every mode comparison on `gameParams`, so a scene without `GameParams` still falls through to the normal level path. The co-op check in the repop path also tests `gameParams.coop` first, and that order has to stay. The music branch must still fade in the checkpoint's track when `currentMusic` is null and skip the fade when the same track is already playing.

To test it, I'd start a free-roam game and check that `freeRoamLevel` is used for the checkpoint, kill counter and start text, and that `easyFactor` is 1. A normal campaign level should still use `levels[currentLevel - 1]`. In co-op, each player should receive `SetRemotePlayerInfo` with the right view ID and a rising index. The music should switch at level start and on checkpoint restart just as it does now, and only the first ten entries of `activeCharIkAIList` should keep IK.